Across the codebase, many return values and expressions carry explicit casts that the compiler does not need, for example casting a list to IReadOnlyList before returning it. They add noise and hide intent. Remove them without changing behaviour, so the code reads cleanly and analyzer warnings about redundant casts go away.

In the tax group store, the lambda that lists all groups wraps the result of CatalogRead.Many in a cast to IReadOnlyList<TaxGroup>. The lambda's return type is probably already inferred from the enclosing method's signature or from the generic argument passed to the read helper, and what Many returns probably already converts implicitly to IReadOnlyList<TaxGroup>. So the cast does nothing except suggest a conversion that is not there. The same pattern appears in the search index store, the report runners, the pay operations and elsewhere. Each cast is a no-op.

The risk is type inference. Removing a cast inside a conditional, a tuple, a collection expression or a lambda can change the inferred type or make the code fail to compile. For this call I need to confirm that Many's return type still satisfies the lambda's expected type without the cast. A full build is the real test. Existing tests that list tax groups, ordered by archive flag, then name, then uid, should pass unchanged.